The member CSV admin handlers pass the id lists they receive (the Delid of the delete actions, the Uid of the field update, and the ids of a member export) straight into their lbsql{…} filters. When a list holds anything other than numbers, a delete can reach rows it was never meant to touch. Only the numeric ids in such a list should count. If none are numeric, a delete should just ask the user to pick something. Separately, member exports and imports strip many ordinary characters, so an e-mail address like a.b@example.com does not survive a round trip. It should.

Today Config_Del reads Delid with RequestTool.RequestString and only checks it against the empty string before using it. The field delete does the same, and Config_Field_Update reads Uid with RequestTool.RequestString without even the empty check and builds "Export_id = " + id + " and id in (lbsql{" + Uid + "})" directly from the request. The member export puts its ids into the same kind of "id in (lbsql{…})" clause. Nothing makes sure these lists hold only ids, so text such as "0}) or 1=1 or id in (lbsql{0" becomes part of the where clause. The member text cleaner, DelQuota, has the opposite problem. It removes a long list of characters, including "@", "'", "(", ")" and "?", from every value. An e-mail column therefore loses its "@" on the way through.

For the lists, I want one small helper on the ajax handler that both classes can call. It splits the value on commas, keeps the pieces that int.TryParse accepts after trimming, and joins their integer forms again. I prefer this to escaping or quoting the text, because these parameters should only ever carry ids, and RequestInt won't work since they are lists. Stray spaces, empty entries and non-numeric parts are dropped. A value with no numeric part at all becomes "", so the existing empty check on Delid gives the "请选择要删除的信息" message and deletes nothing. For Uid the empty result still reaches "id in (lbsql{})". I still need to check how lbsql handles an empty list there, but no field should match. The helper goes on the two Delid reads, on Uid, and on the member export's ids.

For DelQuota, the only character that really breaks the member import is the comma, because the import splits a line on it. So I'll narrow the list to just ",", and its summary comment should now say that plainly. Everything else, including "@" and the apostrophe, goes through unchanged.

The tests should pin down both behaviours. A Config_Del call whose Delid is that crafted string should answer with the pick-something message and leave the one format in place (Counts("") stays 1). The real delete of the id should still return {"msg":"OK"} and clear the format and its fields. A Config_Field_Update with a crafted Uid should not disturb the field just renamed to "Account". The member round-trip test should add an Email column set to a.b@example.com. The export lines should end with that address, and after blanking the columns the import should bring back two members with MobilePhone '555', Point 7 and the full e-mail.